When a circuit records from the microphone, the recorders the app creates never hear the device's real microphone. Each one only gets samples if someone finds it in the app's list of microphones and pushes audio into it by hand, and disposed recorders stay in that list for good. Recording should be fed by whatever the device microphone actually hears, with no app-side bookkeeping. A recorder should stop receiving audio once the circuit disposes of it. Tests should be able to drive the microphone the same way the device does.

Right now `NewAudioRecorder` calls `EnableMicrophone`, builds a `Microphone`, and adds it under a lock to the app's public `Microphones` list. `Microphone.Hear` is public and forwards to `WriteSamples`, so audio only arrives if some caller digs the instance out of that list and feeds it. The only such caller is probably the test, which reaches into `a.App.Microphones[0]`. `Dispose` only nulls `WriteSamples` and never removes the entry, so the list grows with every recorder the circuit opens and closes.

I'd rather have each recorder subscribe itself to the device microphone's `Heard` event on `AVAudioInputNode.Microphone` when it is built, and unsubscribe in `Dispose`. That puts the source of samples where the platform delivers them and lets me drop the `Microphones` list and its lock entirely. I'm renaming the class to `MicrophoneRecorder`, since it records the microphone rather than being it. I'm also making `Hear` private, because only the event should call it. Keeping the list and wiring a single hardware callback to loop over it would work, but it duplicates what an event's invocation list already does and keeps the leak. `Hear` still reads `WriteSamples` into a local before calling it, which tolerates the setter racing with the audio thread.

The test has to change with this. It should stop waiting for `Microphones.Count` and drive `AVAudioInputNode.Microphone.Hear` directly. The recorder is created on the circuit's own schedule, so it may not be subscribed yet. The test should therefore call `Hear` inside the `RunUntil` loop and repeat it until the played samples go loud, rather than calling it once. That proves subscription happens and that heard audio reaches the speakers.